Clicking the add-district button with no district area selected throws an error instead of doing nothing. Adding a district that is already in the list can also fail or skip entries when the existing row is removed. Adding should work cleanly in both cases.

In cmdAddDistict_Click I call DistrictAreaID.SelectedValue.ToString() straight away, so with nothing selected it throws a null reference. Returning early when SelectedValue is null is the simplest fix. There is nothing to add in that case, and no message is needed. Further down, the duplicate check walks lstDistricts.Rows forward and removes any row whose Data1 matches the district_id. Removing while indexing forward shifts the next row into slot i, and the loop then skips it. After the removal the loop also goes on to test the row it just took out against the next condition.

I'll iterate from Rows.Count - 1 down to 0, so a removal never affects indices still to be visited. I'll also continue right after the Remove, so the removed row isn't checked again. A test should cover clicking with no selection (no exception, list unchanged). It should also cover re-adding a district that has several existing rows, including adjacent ones, and confirm that all of them are handled.